The installer-commit test's cleanup runs pkill against any process whose command line mentions "BRALALIX Drink Alarm.exe". That can kill a copy of the alarm the developer is actually using, or one started by another run. Cleanup should end only the copy this test caused the installer to launch. The test also builds an installer object it never uses, which is confusing.

In the test's Finally block, cleanup calls pkill with -f and just the bare "BRALALIX Drink Alarm.exe" name. pkill -f matches against the full command line, so any running instance with that name gets killed, wherever it lives. The instance the installer starts is probably the build output sitting next to the program's assembly. So I can build the full path from the directory of GetType(Form1).Assembly.Location and match on that path instead. That narrows pkill to this build's copy. A copy launched from elsewhere, such as an installed one, no longer matches.

The path has spaces, so it has to stay wrapped in quotes inside the argument string, the same way the old pattern was. pkill reads the pattern as a regex, and the dots in the path match loosely. That is still much narrower than before. I also drop the unused installer local above the reflection call, which already creates its own InstallerClass. A test run should end the spawned alarm and leave an unrelated running copy alone.